The store lets a player buy a card pack with gems, but it does not yet support packs priced in magic tickets. A player with no tickets who taps buy on a ticket pack should see the message "You have no magic tickets.", and no purchase should be sent. Once the player has a ticket and reopens the store, the ticket count should show in the store. Buying the ticket pack should then go through, the remaining ticket count should show on the continue-buy screen, and the cards drawn should appear there the same way they do for a gem purchase.

Today the store test covers only the gem flow. It buys a pack, tries to buy more, hits "Not enough gems.", and a single "Buy" op is recorded. It then backs out, closes the store and goes on to the first-pay panel. Nothing checks the third grid item (UIStoreNew/m_gridItem/003), which I want to be the ticket-priced pack. The store screen probably has no ticket label, and the buy path probably has no way to tell that a pack costs tickets. It needs to check the player's ticket balance before calling the server.

The failure case should not reuse the gem recharge box, because tickets cannot be recharged. Instead the store shows an AlphaBoxPrefab with the info text "You have no magic tickets.", and no "Buy" op is sent, so the count stays at one. After the test server grants a ticket through a GiveTickets helper for "alice", the player dismisses the box, closes the store and reopens it from MainInterface/btn_store. Reopening refetches the balance, so UIStoreNew/m_labelTicket should show "1". Tapping buy brings up Store_MsgBox, and btn_purchaseOneTime confirms. The form posted should carry GoodsId "3". UIStoreContinueBuy/m_labelTicket should then read "0", so that screen needs its own ticket label that is updated from the purchase result.

Elsewhere I need the server-side test helper, ticket handling in the store and continue-buy views, and card display for a ticket pack that matches the gem pack. The result test should confirm that a card head named "Sky Paladin" renders under m_StoreCard(Clone), and that tex_fragmentMask exists, which means the draw yields a fragment and the fragment mask shows. The rest of the test, from the first-pay panel with Storm Hawk and Gemsx50 onward, should still pass after returning and closing the store. So the ticket detour must leave the main interface in the same state as before.